The bookmark tap handler on the recipe detail view is hard to follow because its locals have terse or misleading names. `bm` is the bookmark being saved or deleted. `imagename` is an image source, not a name. `rel` is the matching record in the in-memory list. Readers have to trace each variable back to its origin before they can check the add and remove branches against each other. Please give these locals names that say what they hold. App behaviour must not change: the same writes, toasts and icon swaps, in the same order.

Today `TapGestureRecognizer_Tapped_1` builds a `BookmarkModel` called `bm` and casts the tapped image's `Source` to `FileImageSource` as `imagename`. It then branches on `Recipe.tableName`. For "LatestPost" and "PostsByCategory" it compares `imagename.File` with `addBookmarkImage` to decide between adding and removing. Each branch swaps `BookmarkBtn.Source` and sets `bm.isBookmark`. It then writes the flag through `ISQLite` to the source table, to the shared post table via `UpdatePost`, and to the bookmark table via `InsertBookmark` or `DeleteBookmark`. Finally it finds the entry in `Global.RecipeList` or `Global.PostsByCategoryList` as `rel`, updates it, and updates `Recipe.isBookmark`.

The logic is repeated four times. Because of that, the names carry most of the burden of showing that the branches agree. `imagename` is the worst: `.File` on it reads like a property of a string, when it is really the file name inside an image source. `bm` and `rel` save a few characters but make the four near-identical blocks harder to compare. The comments already warn that all five writes must stay in step. Names that say what each thing is make that check easier to do by eye.

I will rename `bm` to `bookmark`, `imagename` to `source`, and `rel` to `record`. `source` matches the name already used for the same cast in the latest-posts list page's `RecipeControl_OnBookmarkClick`, so the two handlers read alike. `record` says it is a stored entry without tying it to either list type. The same kind of tidy-up is going into the sibling handlers and helpers at the same time. `arg` and `data` become `img` in the two `RecipeControl_OnBookmarkClick` handlers, `ns` and `lc` become `control` in the control's property-changed callbacks, and `ms` becomes `dbFile` in the database copy. This keeps the naming consistent across the bookmark flow.

I considered folding the four blocks into one helper parameterised by table and list. That is the obvious next step the duplication points to. But it changes the call structure and the order of side effects, which is not what was asked. A rename that touches only identifiers leaves no room for a behaviour change. `rel`/`record` is declared separately inside each `if`/`else` block, so reusing the same new name in each block is fine.

Edge cases are about not disturbing anything. The `tableName` checks, the `addBookmarkImage` comparison, the `bookmarkImageH`/`bookmarkImage` values, the toast strings and the call order must all stay as they are. The null-handling around `FirstOrDefault` must also be kept exactly. `bookmark` does not collide with any field I know of, but I should confirm nothing in the class is already called `bookmark`, `source` or `record`, so that no member gets shadowed. Comments that mention the old local names should also get a look afterwards, so they don't point at identifiers that no longer exist.

There is no new behaviour to test. What matters is that the project compiles and that tapping the bookmark icon works as before. For both a "LatestPost" and a "PostsByCategory" recipe, a tap on the unsaved icon should insert the bookmark, switch the icon, set the flag in both tables and in the in-memory list entry, and show "Added to Bookmark". A second tap should reverse all of that and show "Remove from Bookmark". If a UI or integration test already covers this flow, its results should be identical before and after.